The geodesy tests check projected systems only at ordinary points, so nothing checks that a grid returns exactly its false easting and northing at its natural origin. That is the simplest published check for a projection's parameters, and a mistake there would go unnoticed. Other gaps: a UTM coordinate built from kilometre distances is never converted back; a datum shift given only as three translations is never tried in either direction; and a transformation read back from text is compared only by its transform parameters, not for full equality. These cases need test coverage.

The theory test ProjectedSystemsFoundByEpsgNumberGiveThePublishedGridValues takes an EPSG number, a latitude and longitude, and the expected easting and northing. It looks the system up with ProjectedCoordinateSystem.FromEPSGNumber and compares against published values. All current cases are ordinary points such as the Eiffel Tower in EPSG 32631. None sits at the natural origin, where the grid value has to equal the false easting and false northing. That check catches a wrong or misread parameter very directly, so I want it for several projection families.

I plan cases for EPSG 19898, 30165, 15394, 24378, 27492, 21292 and 30200, each at its origin latitude and longitude. For most, the expected values are the false easting and northing in metres. Some are zero, some are round figures like 600000 and 30000/75000, and a few are less tidy, for example 2743195.5/914398.5 for 24378 and 180.598/−86.99 for 27492. For 27492 and 30200 I need to check what I am stating: that the grid at that point gives those published numbers. The comment should say the values are in metres, because some of these systems probably have false origins defined in other units. The test pins the metre result. Origin coordinates are written to around thirteen decimals, so the existing tolerance in the theory should be enough, but I still need to check that.

In the UTM test the coordinate comes from FromPosition and is then read back. I also want a UniversalTransverseMercatorCoordinate built by hand for zone 31, letter U, with easting and northing from Distance.FromKilometers, so that unit conversion of the Distance values feeds into ToPosition. The values 448.251898 and 5411.943794 km are the same metre figures already asserted, so the result should match eiffelTower to seven decimals.

For datum shifts, the ED50 case currently uses an EPSG-defined transformation. I want to construct a CoordinateSystemTransformation directly from GeographicCoordinateSystem 4230 with only the three translations −87, −98, −121. That should give the same shifted latitude as the existing case, and FromWGS84 should return the starting point. This covers the three-parameter path and its inverse without touching the seven-parameter DHDN case that follows.

In the text round-trip section, the read transformation is checked with TransformEquals against EPSG 1314. I will also assert plain Equals, so that identity such as name and EPSG number, not just the numbers, has to survive the round trip. If Equals is stricter, for example about the name, this test will show it, and I will then look at how Equals is defined. Only this test file changes.